The layout's zoom is exposed as `xl.xzoom`, a cryptic name. The layout members are being renamed to readable names, and the zoom becomes `ZoomPercent`. Every place that sizes controls and fonts from the zoom must use the new name, so the project still builds and scaling is unchanged.

This code builds a TextBox placed over an item. It scales the item's rectangle by `Utils.CurrentOptions.xl.xzoom / 100` with integer arithmetic, and it scales the font size the same way in float. The layout class is moving to descriptive member names: `bmzoom` becomes `ZoomedImage`, `pd` becomes `PrintDoc`, `prs` becomes `PrinterConfig`, `pgs` becomes `PageSetup` and `bg` becomes `HasBackground`. The zoom field becomes `ZoomPercent`, so every reader of `xzoom` breaks until it is updated.

I am only swapping the identifier. I keep the existing order of multiply-then-divide, so the integer truncation of the rectangle coordinates stays the same, and the font is still rebuilt with the same family, style, unit, charset and vertical flag. I am not tidying the repeated expression into a local, so the change stays a pure rename. Other readers of `xzoom` also need updating, such as the label drawing code and the call to `zoom_to_toolbar` in `init_form`; I still need to search the project for any others. A test should check that a rectangle and a font at, say, zoom 150 come out with the same sizes as before.